In the Add Limits screen under the admin menu, the Exchange and Market lists do not follow the category the user picks. They should. Picking a category should list only that category's exchanges and markets, each with "All" at the top. Picking an exchange should then narrow the markets to the ones it holds in that category, and picking "All" should bring back every market in the category. Switching to another category should drop the exchange chosen earlier. This stops admins from setting limits on exchange and market pairs that cannot exist.

The test I am writing opens the Add Limits form through the main window's menu and drives its RightsLimits control directly through cboRLCategory, cboRLExchange and cboRLMarket. On the utility side I am adding two things. One is a routine that fills both the exchange and market combos for a category type id, using ValidCategoryEMSCombination against the exchange and market id tables. The other is a variant of OnExchangesChanged that narrows markets within the category. The older OnExchangesChanged narrows by category only when no exchange is chosen, and it leaves no markets at all when "All" is chosen. That is the behaviour I need to get rid of here.

I am keeping the old variant and adding a new one, because other screens probably still rely on the old behaviour. The category-fill routine adds no "All" entry. The RightsLimits handlers, which still need a look, have to put "All" first in both lists after filling. They also have to call the new exchange-changed variant with the category combo passed in. Clearing both combos and blanking their Text is what drops an exchange picked under the previous category. An unknown category id matches nothing, so it limits nothing.

The test should pin down the exact lists and their order against the test data. For Securities the exchanges are ZALVITRO, NSE, MCX and USE, and the markets are Equity, Derivative and Currency. MCX narrows the markets to Currency. "All" restores the full market list. For Commodities the exchanges are NCDEX, NMCE, MCX and DGCX, the only market is Commodities, and the exchange text is blank after the switch. MCX appearing under both categories checks that its markets are filtered per category, not per exchange.